Several test classes need a corporate account on a fresh domain with a paid licence for a given number of seats. Today each class builds that setup itself with copied code. The upcoming service-account and admin key-reset tests need it too, so it should be one shared setup.

Right now one test class has a private LicensedCorporate(nSeats, ...) helper. It makes a random "corp…example" domain and calls Corporate.Create with "AdminPass1". It then inserts a corp_license row for the requested number of users and reads the id back with LAST_INSERT_ID. The hybrid test class repeats the same steps inline, with a "hyb" prefix and a fixed 5 seats. The new login and maintenance tests would need a third copy. The shared Corporate helper already holds Create and is used by all of these tests, so I'll add a static CreateLicensed(db, nSeats, out domain, out adminEmail, out licenseID) there. I'm not building a base fixture class for this.

The hybrid helper stays as it is, but it delegates to CreateLicensed with 5 seats and keeps its own ishybrid update. Its domain prefix becomes "corp". That should be harmless, since the name only needs to be unique, but the hybrid tests are worth a look to make sure none of them depend on the prefix. The licence id still comes from LAST_INSERT_ID on the same fixture connection right after the insert, as before. The existing identity, connector and rollback tests switch to the shared helper. Passing them unchanged is the check that this is a pure move.